The development environment's views set window kind and dock placement with names the window manager's enums probably do not define, such as Tool, Manual and Docked, so the views likely fail to build. Each view should use the manager's own values and keep its intended placement.

This editor view sets its window info to WindowType.Tool. It uses DockState.Manual for the first window of its type. Once _activeWindowsTable already holds a window of that type (Count > 0), it switches to DockState.Docked. I map each of these to the manager's own members. Tool becomes WindowType.Float, the kind other tool-like views are moving to as well. Manual becomes DockState.Unknown, so the manager decides where the first window of a type goes. Docked needs a concrete side, and I pick DockState.DockLeft, which is what the selected-elements tree uses. I could add aliases under the old names instead, but that keeps two vocabularies alive, so I rename at every call site.

The branch logic and the _activeWindowsTable check stay as they are. The nearby comment still says "manual docking" and could use a reword. Other views need the same treatment: Bottom becomes DockBottom, Right becomes DockRight, Hide and HideOnClose become HideOnly, and Close becomes Dispose. A test should open two windows of this type and check that the first gets Unknown and the second DockLeft, both as Float windows.